Database ownership in the panel does not keep MongoDB instances apart. A customer can create, list and drop databases and users on more than one configured MongoDB instance. Every ownership record is still filed under the same single default scope, whichever instance the action targets. As a result, a database owned on one instance can make a database with the same name on another instance look owned, and lists and permission checks do not match the instance that is selected. Ownership should follow the instance being managed. Callers that name no instance should keep today's behaviour. PostgreSQL has the same problem and needs the same fix.

Right now every ownership call in the MongoDB service passes the constant `Inst`, which is "mongodb_default". That covers registering, unregistering, asserting and filtering, for databases and users alike. The connection string changes with the selected instance, because `MongoDbTab` hands `SelectedCs` to each call, but the ownership scope never changes. So `GetDatabasesAsync` lists databases from whichever server it is connected to and then filters them against the default scope. `CreateDatabaseAsync` registers a new database under that same default scope. `DropDatabaseAsync` and the collection methods check ownership against it too. Ownership therefore describes database names across all instances at once, not what exists on the server being managed.

The cause is simple: the instance the caller has in hand never reaches the service. The tab already knows `_selectedInstance`, and that object has an `Id`. I plan to pass that id through and use it as the ownership scope.

I'll add an optional trailing `instanceId` parameter to each method that touches ownership. When it is null, the service falls back to `Inst`. Putting it last with a null default means every existing call site still compiles and behaves exactly as before.

I considered deriving the scope from the connection string instead. I'm rejecting that for two reasons. The credentials inside a connection string can be changed through DB Connections, which would silently orphan every ownership record. It would also put connection details into ownership keys.

I also considered making the service remember a selected instance. That would put per-user UI state into a service, which is worse than an explicit argument.

`TestConnectionAsync` and `GetServerVersionAsync` never touch ownership, so they keep their current signatures. In `DropUserAsync`, the lockout guard that compares against the panel's own connecting account stays as it is. Only the scope used by the ownership assert and the unregister changes.

One edge case needs a look. Some existing ownership rows were registered under "mongodb_default". If the default instance's `Id` is not that same string, those rows will vanish from the lists once the tab starts passing the id. I need to check how instance ids are assigned. If they differ, I need to migrate the old rows or map the default instance onto the old key.

A second edge case: `_selectedInstance` can be null. In that case `?.Id` yields null, and the service falls back to the default scope, which is the reasonable behaviour.

Users are still registered with an empty database scope. Only the instance part of their key changes.

Other files need to change to match:
- `IMongoDbService` needs the new parameter on every affected method.
- `PostgreSqlService` and `IPostgreSqlService` need the same treatment, including `GrantAsync` and `RevokeAsync`.
- `MongoDbTab` should pass `_selectedInstance?.Id` on its load calls. It should also pass it on the create, drop and collection calls further down, or those would register under one scope and list under another.
- The PostgreSQL tab probably needs the same edits.

Tests should cover these cases:
- A database registered with instance id A is filtered out when listing under B.
- Asserting ownership with a different id throws.
- Create registers under the passed id, and drop unregisters under that same id.
- A null `instanceId` resolves to the default scope, so old callers see their old records.
- User registration follows the same instance scoping.